When one process reads a JSON state or receipt file while another process atomically replaces it, the read can fail or block that replacement. Reading should not get in the way of a concurrent writer. The reader should see either the old file or the new one.

Today `Storage.Read<T>` checks `File.Exists` and then deserializes `File.ReadAllBytes(path)`. `ReadAllBytes` probably opens the file with a read-only share mode. While that handle is open, another process's `Write` probably can't rename or replace the file on Windows, and the replacement fails with a sharing violation. That hurts most where a launcher and a second instance, for example the `--uninstall-cleanup` path, touch the same JSON at the same time.

I'll open a `FileStream` myself with `FileShare.ReadWrite|FileShare.Delete` and deserialize straight from the stream. That lets the writer swap the file in while I hold the old handle, and I keep reading the old contents. Retrying the read in a loop would hide the failure without removing it. The missing-file case still returns default. A file deleted between the exists check and the open still throws, as it did before. I'll document the sharing choice in a summary comment. A test should start a concurrent `Atomic` write during a `Read` and assert that both succeed.